When the desktop sync commits field features to external data sources, classes that are set up to auto-publish never reach the cloud. Someone still has to open the Publish dialog and send each class by hand, so the public package can lag behind what was just committed. After a commit, each auto-publish class should be published on its own, with all of its features, as a zipped shapefile package in the cloud's public folder, just as a manual publish would produce.

CommitToExternalSources currently creates a DesktopExternalDataSource, hooks up the progress event, calls CommitAll and reports the count. It never reacts to a class that wants auto-publishing. The data source raises eAutoPublishMe for such classes, so I will handle it with a small lambda that adds the class to _sListOfFeatureNeedingPublishing unless it is already there. That way a class is published once, however many of its features were committed. After CommitAll I loop over that list. For each class I rebuild a temporary JFL from the K-DB with RebuildJFLfromDB, using 1970 dates so that every feature of the class is included. Then I hand the JFL to frmPublish2 with only that class checked. I clear the list at the end so the next tick starts empty.

I prefer reusing the dialog to writing a second exporter, because the packages then come out exactly as a manual publish would make them. To do that, frmPublish2 has to split btnProcess_Click into a Friend PublishJob(sJFLfilename), since it now reads CURRENTJOB itself. A test should commit one AutoPole feature through TimerAutoMate_Tick and check that AutoPole-Package.ZIP in Cloud/public contains ACME-AutoPole.shp.